TextFormatter's helpers all share the one-letter name A. That includes the one that shortens a string to a maximum length and the one that formats a count with a label. Call sites like TextFormatter.A(name, 40) don't say what they do, and overloads are easy to mix up. The names should say what each helper does.

Across the UI, TextFormatter.A is called with a string and a length (40, 28, 90, 44, 100, 4000 and so on) to shorten file names, task titles, project names and error text for display. In at least one place, the exchange summary in TaskListPanel, A is called with an int and a resource string instead, to build a count label. Overload resolution keeps the two apart, but a reader can't. In this panel, both the link text and the shortened name shown beside a thumbnail go through A, which reads as noise.

I'm splitting the overloads into two names, Truncate for the string-and-length case and FormatCount for the count case. I'm not adding a second name alongside the old one, because that would leave A in use. Every caller has to move at once. That covers this attachment link, SearchForm, TaskOrchestrator.BuildTaskLabel, MindMapView, TaskListPanel, ChatView, ProjectScreen and the JSON/error-pump code, plus probably more files. The bodies stay as they are. Any existing tests of A need renaming, and ideally they should pin down that Truncate leaves short strings alone and cuts long ones at the given limit.